The tutorial condition that checks whether a pilot's skill slot is ready to level up keeps using the skill it found the first time. When the screen later shows another pilot, or an empty state, it judges stale data and can trigger the wrong tutorial step. It should check the pilot shown now, and its condition type should be named as pilot-specific.

Today `GetSkillModel` looks up the skill only when `_skillModel` is null and `_object.GamerPilot` is not null. Once a match is found, it is kept for the life of the rule. `IsConditionMet` calls it before the screen's empty check, so a skill cached from an earlier, non-empty state can survive a pilot switch or an empty screen. I could instead track which pilot the cache belongs to and clear it when that changes. But the lookup is only a loop over `GamerPilot.Skills` keys, so I will clear `_skillModel` at the start of every call and look it up again. This also makes a null `GamerPilot` leave the model null rather than stale, and the method then probably returns false.

The sibling pilot and robot skill rules get the same reset. The `Type` enum value becomes `PilotSkillSlotReadyToLevelUp`, so the enum itself and any tutorial data that names the old value need a check. A test should run the condition with one pilot whose slot is ready, switch to a pilot whose slot is not, and expect the result to change. It should also cover the case where `GamerPilot` is null.